This file still relies on the extern aliases `hdh` and `ntv`. Through `hdh` it takes its `IFMessageClassFolder` from a separately aliased assembly. The project is moving away from extern-aliased references, so the file should compile against plain namespaces with no alias declarations.

At the top, the file declares `extern alias hdh;` and `extern alias ntv;`. It maps `IFMessageClassFolder` through a using-alias to `hdh::Siemens.Welrator.Safety.Interface.FOM.IFMessageClassFolder`. That probably exists because the same type name once came from more than one referenced assembly. Elsewhere, references are being flattened in the same spirit: another file drops `CompatibilityV1::` and imports `Siemens.Welrator.Safety.ReleaseCompanion` directly. Once the project references stop carrying those aliases, the `extern alias` lines fail to compile, so I delete them here too.

I remove the `IFMessageClassFolder` alias outright rather than repoint it at a normal namespace. That only works if the type resolves through an ordinary import, so I need to check that a `Siemens.Welrator.Safety.Interface.FOM` using or an equivalent is in scope in this file. I also need to check that no code still uses an `ntv::` qualifier. The test here is a clean build of this project with the aliases gone, plus a check that `IFMessageClassFolder` resolves to a single type and is not ambiguous.